FindShortestPathBetweenConnectors returns a misleading result when the end connector cannot be reached from the start. It gives back a path to whatever node the search happened to visit last. It should return an empty path instead, so callers can tell "unreachable" apart from a real route.

The method does a breadth-first search over Neighbors and records each node's predecessor in visitedTiles. When the queue runs dry without finding endPoint, current still holds the last node dequeued. The reconstruction only checks current != null, so it walks predecessors back to startPoint and returns a path to an arbitrary node. The summary comment even documents this. The cause is the loose guard: non-null does not mean the target was reached.

I'll tighten the guard to current == endPoint, so the path is built only when the search actually arrived at the target. Otherwise the list stays empty. I'll also rewrite the doc comment. When startPoint equals endPoint, the single-element path should probably remain unchanged, though I'd still confirm how the loop handles that. A test should link a start connector to one other connector and ask for a path to an unlinked connector on a fresh node, asserting the result is empty.